The shop must show any amount above 9,999 with three significant digits, so 10,100 coins read "10.1K" and not "10K". Nothing in the shop tests pins this rounding down, so a later change to the formatting could quietly drop the decimal and mislead players about prices.

Shop amounts go through StringFormattingUtils.GetCommaShortFormatCash, which takes the value and a threshold (9999L here). Above that threshold it switches to a short form with a K suffix. The requirement is three significant digits, so 10,100 should read "10.1K" and 11,700 should read "11.7K". Truncating to "10K" would understate prices. No other code file changes with this, so I am treating the formatter as already correct and fixing that behaviour in place with a test. If the assertion fails, the formatter itself still needs a look.

I am adding the check to the shop test class next to the bundle purchase tests, rather than in a separate utils test. That ties the check to the shop-facing rule and passes the same 9999L threshold the shop uses. The file needs a using for BoardKings.Utils. I pick two values whose decimal digit is non-zero and would be lost by whole-thousand rounding, so the test catches exactly that regression. Other cases, such as exact thousands or millions, are left for later.